On the MAP grid, choosing Replace and typing a value below 1.00 (say 0.50) passes that value on as if it were valid, though the map's lowest coefficient is 1.00. Such entries should become 1.00 in the grid and in what is sent to the unit.

MapEditForm.OnFormClosed copies numericUpDownValue.Value into returnV unchanged, whatever the mode. In Replace mode the value is in hundredths, so 50 means 0.50. That is below the lowest coefficient a cell can hold, and I expect the caller then produces a bogus cell and map frame. I could set the numeric control's Minimum to 100, but that control is shared with Offset and Percent, which probably need smaller or negative entries. So I clamp returnV to 100 only when modeI is 0, in the one spot every caller reads from. I'll also update the summary comment to say Replace is 100 at least.

The test fills the map through a 0x8D reply with 16 cells of 102 and selects cell [4, 2]. It then answers the dialog with 50 and OK and presses Return. It should pin down three things: that cell shows "1.00", its neighbour [4, 3] keeps "1.80", and the single 0x19 frame sent begins 0x19, 17, 4, 102, 102, 0, 102, so of the first four positions only the edited one carries the lowest code.